The local variable names in `processLogToZipFile` are hard to read. The list of copied log files has a leading underscore, which makes it look like a field. The file permission object is named after nothing. The loop variable that holds one file path is called as if it were a list. Anyone reading or reviewing this method has to stop and work out what each name really holds. I want these locals renamed so each name says what it holds and follows normal local naming. The method's behaviour, messages and return values must not change.

`processLogToZipFile` copies the matching log files from the log path into the home path. Before it copies, it demands full file access on that folder through a `FileIOPermission`. It records each copied path in a list, zips that list with `ZipUtils.CreateZipFile`, and then deletes the temporary copies. If the list is empty, the result is LOGS_NOT_FOUND and false. The logic is fine, but the names work against the reader. `_newFiles` is a local, yet the underscore prefix usually marks a private field, so a reader may look for a class member. `f2` suggests there is an `f1` somewhere. `filelist` in the cleanup `foreach` is a single path string, not a list.

I am going to rename them in place. `_newFiles` becomes `newFiles`, `f2` becomes `permission`, and the loop variable becomes `newFile`, which pairs with the collection it walks over. All three are locals to this method, so the renames cannot reach past it. I still need to check that no other local or parameter already uses these names. I considered a bigger cleanup while I am here, for example using `Path.Combine` instead of the repeated `"\\"` concatenation, or dropping the redundant `null` initialisation of the list. I am holding off on that, because those changes alter behaviour or at least need more review. Keeping this a pure rename means a reviewer can confirm that nothing else moved.

Every use of each variable has to change together. For the list, that is the declaration, the `new List<string>()` assignment, the `Add` after each copy, the `Count > 0` check, the argument to `CreateZipFile`, and the cleanup loop. For the permission object, it is the construction and the `Demand` call. For the loop variable, it is the `File.Exists` and `File.Delete` calls. No new test is needed for a rename, since the compiler catches any missed reference. The existing checks should still hold: the zip is created from the copied files, the temporary copies are gone afterwards, and the LOGS_NOT_FOUND path still returns false when no log file matches.